Some property assignments in this view's object initializer carry trailing dated comments that only mark when the lines were added ("20200826 追加", Japanese for "added"). They add noise without explaining anything. The lines should read like the neighbouring assignments, with behaviour unchanged.

The initializer sets LOCATION_COL, PARENT_GYO, SECTION_GYO and INDIRECT_GYO from locationCell, parentGyo, sectionGyo and indirectGyo. Each line ends with a dated "追加" comment. The surrounding assignments, such as TANKA_KUBUN, KINGAKU_KUBUN, BIKO_KUBUN, KATAMEI_KYOTSU_KUBUN, SHOSU_SHORI_KBN and SECTION_DIV, have no such comments. These markers only record when the lines were added, which version control already tracks. They make the block look inconsistent.

I only remove the trailing comments. The property names, the source controls and the use of each control's Text stay exactly the same, so the object is built as before. I also tidy the stray space before the comment on two of the lines so all four match. Rewriting the assignments or merging them into a helper would be out of scope. The same kind of dated marker may appear in other files being touched, and those probably deserve the same treatment. No new test is needed because nothing observable changes. Existing tests that cover building this object should keep passing.